No test covers a GCU poll whose card number arrives as packed digits in a fixed-width card field padded with 0xFF filler. I want a test showing that the returned row holds exactly the card digits, with no filler, and the code byte that follows the whole card field. This guards against a decoder that stops at the filler and takes the wrong byte as the code.

The existing tests start a fake `Device`, open a channel with `CRAC2400DLL.OpenChannel` and read rows back. None of them feed a swipe whose card field is packed two digits per byte and padded out with 0xFF. The risky part of that layout is the byte that follows it. The digits end early, but the code byte only comes after the full 10-byte card field. A decoder that treats the end of the digits as the end of the field would read a filler byte as the code. It could also let the filler show up as extra digits. I would rather pin the expected behaviour than assume it. Since no other code changes with this, the decoding probably already behaves this way and only lacks coverage.

I build one 18-byte record by hand: two status bytes, four time bytes, one interval byte, the card field holding 12 34 56 followed by seven 0xFF, then the code 07. I call `PollingEx` into a buffer of four 72-byte rows and expect a count of 1. I then check two parts of the row after trimming trailing NULs: the first 12 bytes must read "7", and the 20 bytes at offset 32 must read "123456". I leave the time and status unchecked here, because other tests probably already cover them, and keeping this test narrow makes a failure point at the card field.